The test that a newly added submittal status is offered on a project's submittal page adds a status named "Revise and resubmit". Now that a new data file's master rows bring more of a first run's data, that name probably already exists. The lookup by description can then hit the wrong row, and the test no longer proves that the new status appears. The test should use a name no other row has.

Right now ProjectSubmittals_ANewStatus_IsOfferedAsTheSubmittalsStatus adds a row under the Submittal Status list through gridSubmittals. It then reads the id back with a scalar query on value_lists_values by description alone, and checks that ddlStatus offers that id with that text. The fixture now leans on the master rows: the Admin user, its HR record, its privileges and the locale row all come from them instead of being seeded. "Revise and resubmit" is probably one of the stock submittal statuses those rows bring. If it is, two rows share the description, the scalar returns whichever comes first, and the option check may match the stock row. The test would pass without proving that a new status gets offered.

I'd rather not filter the query by list id or by newest row. Choosing a description that nothing else uses keeps the test as simple as it is now. I'll use "Held for review" in the add call, the lookup and the assertion. It's still worth checking the master rows to confirm that phrase isn't among them.